Two request builders in the XSI client helpers produce wrong requests. Sending DTMF that contains "#" puts the raw character into the URL path, so the server sees a fragment and the digits are cut off. Paging through available audio devices only moves the start index by one per page, so later pages mostly repeat earlier results. Both need to reach the server correctly.

TransmitDTMF currently interpolates the digits straight into the path segment after transmitDTMF/digits. The comment even uses "123#" as its example. A raw "#" starts a URI fragment, and "*" or other characters may also be reinterpreted, so the server receives a truncated path. I'll escape the digits as a single data segment with Uri.EscapeDataString. That gives "123%23" and will not split on "/". I'll update the comment to match. The HTTP client's TransmitDtmf has the same problem in its query string, so it gets UrlEncode there too.

In GetAvailableAudioDevices, page is zero-based and the server's start is one-based. The code sends start as page + 1, which treats start like a page number when it is really an item offset. Page 2 with pageSize 1000 should start at 2001, not 3, so the value becomes page * pageSize + 1. Page 0 still yields 1, which respects the note that start can't be 0. Tests should pin "123#" to ".../digits/123%23" and page 2, size 1000 to "start=2001&count=1000". A test for page 0 should confirm start=1.